Copying a folder of assets lands sub-folders at the wrong place: the destination path gets extra segments and the folder name can appear twice. On Windows, folder names and parent paths also come out wrong because of backslashes. Copies should mirror the source tree on every platform.

When a folder is copied, each non-hidden entry in folderPaths is sent to CopyAsset with a destination built from targetPath, assetName and the rest of folderPaths[i] after sourcePath. assetName is probably already the last segment of folderPaths[i], so that tail repeats the folder name, or the path below it, and nests the copy one level too deep. The destination should be just targetPath plus assetName. Inside CopyAsset, each deeper level then adds its own name, so the tree is still rebuilt. I need to check that assetName really comes from folderPaths[i] and that targetPath ends with a separator.

The Windows problems come from System.IO.Path.GetDirectoryName, which returns backslashes there. The parent passed to CreateFolder therefore mixes separators, and CreateFolder probably expects forward slashes. I convert that parent to '/' rather than changing CreateFolder itself. For the folder-name case, dirName.Split only splits on '/', so on Windows the whole path comes back as the "name". I split on both '/' and '\\'. A test should copy a folder with nested sub-folders on Windows and check that each copy lands exactly once, under the right name, with no doubled segments.